The damage amplify multiplier on event enemies only scales the hero-killer bonus, not the hit itself. When the hero-killer multiplier is 0, amplifying does nothing. Amplify should scale the whole hit, base plus hero-killer share, and behave the same way on every enemy type.

Right now `Damaged` computes `_damage + (_damage * amplifyDmgMultiplier) * _heroKillerDmgMult`, so `amplifyDmgMultiplier` only ever multiplies the hero-killer bonus. With amplify 2 and a hero-killer multiplier of 0, a 100 hit stays 100. With amplify 2 and a multiplier of 0.5 it comes out 200 where the design expects 300. The boss and summoner `Damaged` methods have the same flaw, so I am making them match. I am not adding a separate amplify term: folding amplify in as an outer factor, `(_damage + _damage * _heroKillerDmgMult) * amplifyDmgMultiplier`, keeps the documented example of 100, amplify 1, mult 0.5 giving 150. `_towerKillerDmgMult` stays unread.

One edge case is that an amplify of 0 now zeroes the hit, where before it still dealt base damage. I need to check how `amplifyDmgMultiplier` is initialised and buffed. The remaining `IBattleObject` implementers probably need the same formula, so I still need to look at them. Tests should pin amplify 2 with mult 0 giving 200, amplify 2 with mult 0.5 giving 300, and the 150 example. They should also check that the damage text and the health drop use the final value.